The exception handlers in the REST extension methods, for both the generic and the non-generic response, take three statements to build the error response, store it in `restResponse` and return it. The wrapper should stay small and readable. Behaviour must not change.

Right now each catch block creates a `RestResponse<T>` (or a plain `RestResponse`) with `ErrorException` and `ErrorMessage` set from the caught exception. It puts that in a local `restResponseInternal`, copies it into `restResponse`, and returns the local. The local adds nothing. `restResponse` is probably read in the `finally` block (for logging, I assume), so it must still be set before control leaves the catch. I can assign and return in one expression, `return restResponse = new ...`, because an assignment evaluates to the assigned value. The caller and the `finally` block then get the same instance as before.

The two overloads are alike, so I'll change both in the same way. The client setup has a similar redundant `uri` local that I can fold into the `RestClient` constructor. A test should check that when a request throws, the returned response carries the same exception and its message, and that `finally` still sees it.